Generic signatures that name an inner class of a generic class, such as `LH<TT;>.Inner<TU;>;` or `Lp/H<TT;>.Plain;`, do not survive parsing and writing. The name gets cut at the outer class's type arguments. A class compiled by javac with such fields or methods should load and save with its Signature attributes unchanged, so that javap still shows the same signatures.

Today the signature parser places the joint between the class name and its type arguments just before the first '<'. For `LOuter<TT;>.Inner<TU;>;` that keeps only "Outer" as the name, and the rest is read wrongly. When the type is written back, the name goes through `GlassUtils.InternalClassName(Name)`, which probably rewrites the '.' before the inner class. The fix is to work from the last ';'. If the character before it is '>', I walk back to the '<' that matches it and take everything before that '<' as the name. If it is not '>', the type has no trailing type arguments, and the name runs up to the ';'. On output I write `InternalName` so the '.' stays as it is.

The test has to pin down both sides. The first is a direct round-trip of `FieldSignature("Lp/H<TT;>.Plain;")`, which covers an inner class that has no type arguments of its own. The second is a class compiled by javac with `--release 17`. It has a field whose type nests `H<T>.Plain` inside `java.util.List` inside `H<T>.Inner`, and a generic method that takes `H<String>.Plain` and returns `H<U>.Inner<U>`. I load and save that class through `ModelFileIO`, then check that the javap comments show the exact field and method signatures.